When a tag's length is recalculated, the default length chosen in the String case cannot be used anywhere else in the method. Other data-type cases, or the shared code after the type switch, need to see and set that default the same way the String case does.

Right now the length recalculation switches on the InternalDataTypes value it gets from dataTypeInfoService. The String case declares its own local defaultLength, set to 10, next to minLength, byteCount and the MaxLength of 65535. Because a C# switch section's locals belong to the switch block's scope, that name stays out of reach after the switch. A second case that declares its own defaultLength would also clash with it. I want the default to live one level up. Then each case assigns it and the code after the switch can read it.

I'll declare defaultLength without an initializer just before the switch and change the String case to a plain assignment. I'm leaving out a placeholder initial value because it would hide cases that forget to set one. This way definite assignment makes the compiler flag any read on a path where no case assigned it. That includes the default branch, which still needs a look. The byte-count capping and minLength stay as they are. A test should confirm that a String tag still ends up with the same recalculated length as before, default 10 included.